A quarter-circle arc edge should keep describing the same circle when it is reversed, and it should move with its ends when they are relocated. Reversing it should run back along the same arc with the same mesh points. Lifting both ends along Z should lift the whole arc with them rather than bending or reshaping it. Meshes built from edited surface edges depend on this. The behaviour needs a regression test.

EdgeArc is built from a start point, an end point and a point on the arc. GetEdgePoints divides the arc using the mesh's RadLength. The existing test already pins down the forward case: with a 1000 radius quarter arc, the middle point sits at (707.107, 707.107). What has no coverage yet is Invert followed by SetStart and SetEnd. Whether Invert swaps the defining points consistently, and whether moving the ends also moves the interior point, still needs a look. If the interior point stays at Z=0 while both ends go to Z=500, the circle through the three points tilts and the mesh points drift.

The test I plan reverses the arc and checks that it still gives 5 points with the middle one at 45°. Then it sets the start to (0,1000,500) and the end to (1000,0,500), which are the reversed ends lifted by 500, and checks that the middle point becomes (707.107, 707.107, 500). I compare rounded tuples so each step needs a single assertion. If the test fails, the fix belongs in how EdgeArc updates its on-arc point when Invert, SetStart or SetEnd is called.